In the carousel utility code under the SpotlightView.CustomControl.Carousel.Util namespace, two removal routines store the removed participant's position in a local variable whose name misspells "radian" as "radias". The value it holds is the view's RadianOnCarouselPath, and it decides whether the north-most west or north-most east side closes the gap. The misspelling makes the west/east decision harder to read and to search for, and it does not match the property it copies. The name should read correctly everywhere it appears, and behaviour should stay exactly the same.

Both removal paths read node.PrimaryViewModel.View.RadianOnCarouselPath into a local before calling DisassociateParticipantViewFromCarousel. That order matters, because the disassociation resets the view and datamodel association, and the radian has to be captured first. Later the local feeds the same test in both methods: a value at or below Math.PI / 2, or above 3 * Math.PI / 2, is treated as the west half, and anything else as the east half. The comment in the first method gives the examples that 0.3 rad goes west and pi goes east. The only problem is the local's name, viewRadiasOnCarouselPath. "Radias" is not a word, it differs from the source property's spelling, and a search for "radian" skips these lines.

I am renaming the local to viewRadianOnCarouselPath, which matches RadianOnCarouselPath. I am not inlining the property read into the if condition, even though that would remove the local. Reading it after DisassociateParticipantViewFromCarousel could return a different value, so the early capture stays. The local is method-scoped in both routines, so each method needs its declaration and its one use in the condition updated, four sites in total. Nothing outside these methods refers to the local.

The comparison operators, the bounds, the branch bodies and the assignments to oldNorthMostWestPosition and newNorthMostWestOrEastPosition stay as they are. The build is the main check that no reference is left behind. For regression cover, a test could remove a participant sitting at about 0.3 rad and check that the west side moves, remove one at pi and check that the east side moves, and include the exact pi/2 boundary, which is inclusive on the west side. Those outcomes should be identical before and after the rename.